In the My Show view, scanning a card's image target brings up the model, but the user's voice recording and the background music never play. They are downloaded and assigned to their audio sources, but nothing starts them. Both should start when a target is recognised and stop when it is lost, unless the content is set to keep playing after loss. Separately, the model prefab is requested by its bare file name rather than from the content's own resource folder, so it does not resolve to that content's files. Both need to work for a shared card to show as made.

Today, for each trackable in the loaded data set, the view renames the game object, reads the same ImageTarget1 node, and asks the resource manager for the prefab named in the Modles element. LoadMp3 fetches the recording and the music into clips, and its comment says they are only assigned, never started. No code in this view responds to tracking state, so the audio sources stay silent. The prefab request passes only the file name. The content's files probably live under a resource folder keyed by ContentId, so the request should be built as "resource/" plus ContentId plus the file name.

I'll make the view itself a tracking event handler and register it on every trackable as soon as the trackable is renamed. This is better than relying on the handler that comes with the loaded model. The existing comment notes that an empty bundle result leaves the target without a model and without a tracking handler, but the voice and music should still play in that case. The audio sources are also fields of this view, so handling state here keeps the sound logic in one place. On DETECTED, TRACKED or EXTENDED_TRACKED I call Play on RecordAudioSource and BGMAS. On any other state I stop both, unless isLostPlay is set, in which case they keep going.

Some edge cases need care. Every target shares the same two sources, so losing one target stops the sound even if another is still visible. If detection fires before LoadMp3 has assigned a clip, Play has nothing to play. The LoadMp3 comment needs updating to point at the new handler. A test should check that the sound starts on tracking and stops on loss when isLostPlay is false, that it continues when isLostPlay is true, and that the prefab loads from the content's folder for content created through the upload flow.